The daily request mission test for save "load 37" still expects the generic "other" pop-up about catching butterflies five times. That save's daily request is actually a pet food mission. The test should check the pet pop-up's title and per-item progress counts so it matches what players see.

Right now the test loads save 37 and sends the check to DailyRequestMissionPopUp. It then asserts that RequestMissionPopUpOther(Clone) shows the butterfly message. After that it clicks LeftButton and checks two things: no town_mission_clear_api call was sent, and is_request_mission_daily is 1. For this save the daily request is a pet feeding mission, so the pop-up is probably the pet variant and the "Other" assertion no longer matches. I'm replacing that single message check with checks against RequestMissionPopUpPet(Clone).

I'll pin down three things. The title is "ペットのごはん". PetItem_0's RequestCountLabel reads "2/2", one item fully met. PetItem_1's reads "0/1", one item not met. Between them, the grid shows each item's own progress, and the mission as a whole is still incomplete. Being incomplete is also why no clear API call should go out after LeftButton. The rest of the test stays as it is, and no other code needs to change.